The BI provider tests cover Metabase, Power BI and Fabric reads, but three behaviours have no test. Nothing checks that the Azure Data Factory provider pages through the subscription's factory list, keeps only the configured factories, and follows pipeline-run continuation tokens. Nothing checks that a Fabric listing stops when the server sends the same continuation token twice, instead of looping. Nothing checks that Power BI rejects a configuration that combines included workspaces with a workspace filter expression, before making any request. I want tests for all three so a regression fails the build.

The provider tests already use a `Served` handler: a callback that maps a "METHOD host/path" key, plus the request body, to a canned response or to null. `ProxyClients` wraps that handler so each provider gets an `HttpClient` that never leaves the process. The Metabase, Power BI and Fabric tests work this way. The Data Factory provider has no test, and the Fabric pagination guard and the Power BI filter check are not tested either.

The Data Factory provider is the awkward one. It gets its token from the public sign-in service through a client it builds itself. That client cannot be injected, so driving `FetchData` end to end would reach out for a real token. I considered refactoring the provider to accept a token source. No other code is meant to change here, though, so I start the test after authentication. Using reflection, I call the private `GetFactories` and `ProcessFactory` with an `HttpClient` over `Served`, and I read the `Result` property off the returned task. I also set the private `_ingestionStartTime` field first. Pipeline-run queries probably build their time window from it, and it is probably only assigned inside the normal fetch path. This is brittle against renames, so the test summary says plainly why it reaches in this way.

For the Data Factory responses, the first page of the factory list holds only `adf2`, which is not configured, and a `nextLink` that points at a second page holding `adf1`. `Assert.Single` then shows two things at once: the provider follows `nextLink`, and it filters down to the configured `Factory` names instead of taking the first page. The pipelines endpoint returns `copy-orders`. `queryPipelineRuns` is a POST. I answer it according to whether the body carries `"continuationToken":"c2"`: without it, I return `r1` and the token; with it, I return `r2` and no token. Expecting exactly `r1` then `r2` confirms that the token goes into the next request body and that paging stops once the token is absent. Any other GET or POST under `adf1` returns an empty `value`, so the other per-factory reads succeed without me listing each endpoint. Everything else returns null, so an unexpected call stands out. I check the outcome by serialising the factory object with `JObject.FromObject` and reading `Name`, `Pipelines` and `PipelineRuns`, which avoids more reflection on its type.

For Fabric, every workspaces GET returns one item and the same `continuationToken`. `MicrosoftFabricApiHelper.FetchArrayAsync` should throw `PaginationStoppedException` rather than loop or quietly return partial data. Exactly two requests should be recorded: the first page, then one repeat that reveals the token has not moved. That count fixes the detection point, so a guard that allows extra rounds would fail the test. The call needs a `ProviderIngestionLog`, which I build from an `EmptyIngestionLogger` and `NullLogger`.

For Power BI, I build `PowerBiApiProvider` with `IncludedWorkspaces` set alongside `WorkspaceFilterExpression`. Enumerating `FetchData` should throw `ArgumentException`, and `served.Requests` should stay empty. That proves validation happens before any token or API call, not after part of the ingestion has run.

The Data Factory provider lives in its own namespace, so the file needs a using for it. The provider is constructed with connection options (tenant, client, secret, subscription `sub-1`) and a `AzureDataFactorySettings` listing only `adf1`. The subscription and factory names feed straight into the URLs the handler matches on.